Setting a GameTexture's TextureName from Lua does not behave as scripts expect. Reading the name back should give the plain name that was set, with no cache prefix attached. A texture loaded while NoCache is on should leave nothing behind in the resource cache, so a later cached load of the same file gets a fresh texture. The Lua binding test never loads a texture, so neither behaviour is checked. I want both pinned down from Lua.

The Lua binding test in Tests.UI drives a GameTexture, a tweener and an ICommonListItemUI through a small script. For the texture it only reads and flips NoCache. It never sets TextureName, so no file is loaded and nothing about naming or caching is exercised. UITexture marks uncached and cached loads with a prefix on the file name. While those prefixes are "nocache:" and "cache:", the getter's folder stripping probably leaves them on the returned name. I am making them folder-style, "nocache/" and "cache/", so that GameTexture.TextureName strips them along with the folder. Keeping the prefixes as markers and matching them as folders keeps a single path for name handling, instead of adding a second case in the getter.

The test needs a real file to load, so I wrap the block in an engine test host and register icon_a.png in a bundle. In the script, TextureName is set while NoCache is still true, and that ordering matters: it makes the first load uncached. The test then asserts that lua["name"] is "icon_a" and that the loaded texture's name is icon_a.

For the cache, I release that texture through MURoot.ResMgr and force a cache GC. I then set the name again with NoCache now false and run a frame. The texture shown must not be the same object as the uncached one; if the uncached load had stayed in the cache, the cached load would probably just hand it back. The existing tween and list-item assertions stay where they are.